On Mono, saving a scoreboard profile a second time in the same run fails, because the registry there cannot cope with a key that is deleted and then created again. Users who change screens and save more than once lose the save, and tests that reuse keys break. Saving should work any number of times in a run. Loading must still return exactly the screens last saved, in profile order, even after a save with fewer screens than an earlier one. The same behaviour is needed on Windows.

Today Profile.Save opens the profile key, calls DeleteSubKeyTree on the "Screens" sub-key, creates it again, and writes one numbered sub-key per screen holding Guid, ScreenTypeId, Enabled and the form state values. Load works out the number of screens from the keys themselves. It opens "0", "1", and so on, and stops at the first number that has no key. That only works because Save wipes the tree first. Without the wipe, a save with fewer screens would leave higher-numbered keys from an earlier save, and Load would return them as extra screens.

The wipe is the problem. Mono's registry fails when a key is deleted and created again in the same run. So the first Save works and the next one fails. I cannot delete and recreate the key, so the saved data has to say on its own how many screens belong to it. I will write a "Count" value on the Screens key. Save will overwrite the numbered keys 0 to Count−1 on each save and delete nothing. Load will read Count and loop only up to it, so any keys past the count are ignored.

I considered deleting only the leftover numbered keys after writing. That is still a delete, and a later save with more screens would create those same keys again, which hits the same Mono failure. I also considered renaming keys or writing into a new key each time, but both add complexity and leave debris behind. A stored count is the simplest option. Each screen key is rewritten whole, since all nine values are set on every save, so a reused key keeps no stale values. Save can also open TheKeyPath + "\\" + SCREENS_KEY in one CreateSubKey call, because the intermediate keys get created along the way. That removes the outer profile key handle, which is no longer needed.

There are edge cases in Load. Count is stored as a string and read with a default of "0", then parsed with int.Parse using the invariant culture. A missing value therefore gives an empty profile, and a profile saved earlier without a count will read as having no screens, which I need to weigh. A value that is not a number will throw. Inside the loop I drop the null break. If a numbered key below the count is missing, oScreenKey will be null and reading from it will throw rather than stop quietly. That can only happen if the registry was edited by hand, but I should keep it in mind. The class summary and the Save summary should state the new layout and the reason nothing is deleted, so nobody puts the delete back.

The tests also need a look. They put each test's keys under a GUID-named key inside a shared fixed parent and then delete the shared parent in Dispose. If several tests run in one process, that parent is deleted and created again, which is the same Mono failure. Each test should get its own top-level key with a GUID in its name, and Dispose should delete only that key. The profile and state paths would sit under it.

A test should save a profile with several screens, then save a smaller one through the same path in the same run. Loading afterwards must return only the smaller set, in order, with the right values. It should also save twice with the same screens to check that the repeated save no longer fails, and check that loading from a path that was never saved still returns null.